When ledger reposting fails, the screen gives no sign of it. An exception is swallowed and the progress indicator stays visible, and a failed repost result is simply ignored. Users should see the error message and the progress indicator should be hidden, so they know the repost did not happen.

Two handlers in this ledger repost window wrap their work in try/catch with empty catch blocks. One of them does not even bind the exception. When something throws, the user is left with spPrograssBar still visible and no feedback. Separately, GetQueryForSILedgerReposting shows a success message and clears txtVoucherNo only when the result signals success. Any other result string is silently dropped.

I'll make each catch collapse spPrograssBar and show ex.Message through _msgh.MessageBox with MessageType.Information. That matches the style the success path already uses, and I'm keeping that message type rather than adding a new error category. For the non-success branch, I'll show the returned res text as-is. It probably carries the database or procedure's reason. That branch doesn't touch the progress bar, so whether it gets hidden there still needs a look. A test should check that a thrown exception hides the progress bar and shows its message, and that a failure result surfaces its text while leaving the voucher number field intact.